After a continue moves the character to the spot where it died, a full restart no longer returns it to the level's starting x and z; it begins wherever the last death happened. A full restart should always return the character to the original starting position.

Right now Awake captures prePosition as the starting transform position. The full-restart method resets path, count, Score and FirstStep, sets transform.position to prePosition, and then forces y to 5. That worked while prePosition was never touched after Awake. Now the continue flow moves prePosition to each death location, probably from code elsewhere that I still need to check, so the restart inherits the death spot. One variable is serving two different meanings.

I'll keep prePosition as the resume point and add a private startPosition, captured once in Awake and never written afterwards. The full restart then reads startPosition. I'll also update the Awake summary so it describes both values. The y override to 5 stays as it is. Other reset paths that read prePosition need a look to confirm each one wants resume semantics. A test should die once, continue, die again, then do a full restart, and check that the character's x and z match the spawn point.